The AutoDefstance behaviour is hard to read because almost every comparison is wrapped in casts that add nothing: UnityEngine.Object casts around null checks and equality tests, double casts on float comparisons against double literals, and casts on plain null assignments. The same noise appears in neighbouring behaviour and input code. I want these redundant casts gone so the logic reads plainly. Every null check, Unity "destroyed object" check, equality test and numeric threshold must behave exactly as it does now. This is a readability cleanup, not a behaviour change.

Today the AutoDefstance update, mode selection, animation and targeting paths are full of explicit casts. Null and equality checks are written as (UnityEngine.Object)x != (UnityEngine.Object)null. The fever-input branch wraps GetFBBehaviour<BlockAndCatch>() in a UnityEngine.Object cast before using it as a condition. Float fields such as m_fBoundMoveSpeed and interfereMaintain are cast to double before being compared with -1000.0 or 0.0. Null assignments are written as (Character)null and (string)null. None of this changes what the code does. It only makes the conditions that matter, like the 0.05 arrival distance, the 4.0 range check and the radius-plus-0.1 push limit, harder to see.

The numeric casts are the easiest to justify. When a float is compared with a double literal, C# promotes the float to double anyway, so (double)m_fBoundMoveSpeed <= -1000.0 and m_fBoundMoveSpeed <= -1000.0 compile to the same comparison. In the push test, the first radius is still cast to double, so adding targetChar.radius without a cast is still done in double. Likewise, (double)GameTime.local minus m_fStartAniTime is still a double subtraction. I keep the casts that do carry meaning, such as the double cast on Vector3.Distance and the leading operand of each mixed expression, so every expression keeps its current type.

The UnityEngine.Object casts need more care. Their meaning depends on C# overload resolution: Unity's overloaded == and != and its implicit bool conversion treat a destroyed object as null. Removing the cast is only safe if the operand's static type already derives from UnityEngine.Object and no closer overload of == exists on Character or the behaviour classes. In that case the compiler still picks Unity's operator, and the "destroyed counts as null" rule is kept for targetCharacter, autoDefstanceMark, markCharacter_single and ball.owner. The same goes for using GetFBBehaviour<T>() directly as a condition: that only compiles if T converts to bool through UnityEngine.Object. A failed build would catch a wrong assumption there. A silent switch to reference equality would not, so I still need to check that Character does not declare its own operator==.

I am not restructuring anything else, and I will leave the GetFBBehaviour<AutoDefstance>() calls that run two or three times in one condition alone. Caching them in a local would be a behaviour-neutral improvement, but it mixes a refactor into what should be a pure cast removal and makes the change harder to check. The same reasoning applies to the double GetNextMode call mentioned in the comments. It stays as it is.

The same kind of noise exists in other files, and I am cleaning those up alongside this one to keep things consistent. Examples are the (object) cast on a yielded wait, the (float) casts on MovementRange, the (Vector3) cast on an already-Vector3 target, and the double uint cast on the debug button mask. Each of these needs the same check: that the implicit conversion or operator chosen matches the one the cast forced. For the bit mask, ~(uint)(1 << flag) already has type uint, so the outer cast does nothing.

There is no new behaviour to test. The project has to build without new warnings, and existing behaviour has to hold. In particular, a test should confirm that a destroyed target character or mark still counts as null in the update and SetUIActive paths. It should also confirm that m_fBoundMoveSpeed is still reset to 0 exactly when it is at or below -1000, and that Interfere is held while interfereMaintain is above 0.